Serializable objects that are not handled natively, such as lists and dictionaries, are currently written as an opaque blob from the framework's binary formatter. That blob breaks shared references: an object that appears both inside a list and elsewhere in the graph comes back as two copies. It also cannot be walked item by item, so the kernel's VBIN document model cannot read a stream and write it back byte for byte. These objects should be written as ordinary VBIN items. The struct, char and tag layout should also agree with what the document model expects, so a full round trip reproduces the same bytes.

Today the `t.IsSerializable` fallback in the writer tags `ObjectStdWPre` and writes the id. It then runs a `BinaryFormatter` into a `MemoryStream` and dumps the bytes as `RawData`. The reader does the reverse. Inside that blob the formatter keeps its own object table, so nothing in it can refer to an object this formatter has already registered in `objects`. A `List<object>` holding `shared` will deserialize with a fresh copy, and a reader that only understands VBIN tags can only skip the contents. `BinaryFormatter` is also obsolete, and I'd rather not depend on it.

My plan is to keep the serialization contract and drop the formatter. After the id I write the type with `WriteType`. Then I fill a `SerializationInfo`: from `GetObjectData` if the type implements `ISerializable`, and otherwise from `FormatterServices.GetSerializableMembers`/`GetObjectData`. Each entry goes out as `ObjectStdP`, the name through `Write(string)`, and the value through the normal `Write(object)`, so nested shared objects go through the usual reference machinery. `ObjectStdC` and `ObjectStdL` close the object; those tags already exist and are otherwise unused here. For plain types I key each member as declaring type's full name plus "+" plus field name, so two private fields with the same name in a base and a derived class don't collide.

On reading, a new `ReadStdObject` mirrors this. For non-`ISerializable` types I create the instance with `GetUninitializedObject` and register it in `objects` before reading its members, so cycles back to it resolve. Then I rebuild the member array with `info.GetValue` using each field's type and finish with `PopulateObjectMembers`. For `ISerializable` types I must collect the whole info first, then invoke the `(SerializationInfo, StreamingContext)` constructor on an uninitialized instance, and only then register it. Value types are never registered. If the constructor is missing, that is a clear `SerializationException`. A null value is added to the info with type `object`. I also add the result to `completed`. `Dictionary<,>` only fills itself in `OnDeserialization`, so that path, probably driven from `completed`, still needs a look to make sure it fires for these objects.

The document model also needs the byte layout to match. `WriteStruct` and `ReadStruct` should put the raw field bytes first and only then emit the begin/end field markers together. `char` should go through `BinaryWriter.Write(char)` and `ReadChar` rather than as a `ushort`, which changes its encoding on the wire. `StringFlat` leaves its slot after `String` and becomes an alias of `UriFlat` at the end of the enum. That renumbers every tag that followed it, so old streams won't read, and any place that emits `StringFlat` deserves a check that it really means the uri tag. The `VBinUID` item in the document model just needs its `BinReader`/`BinWriter` references tidied.

I considered keeping the blob and teaching the document model to carry `RawData` through untouched. That would fix the byte round trip but not the lost identity of shared objects, which is the real correctness issue.

The tests should add a `List<object>` holding `shared` and `'x'` to the existing graph and assert that the list's first element is the same instance as the other copy. They should add a `Dictionary<string,int>` and check a lookup. A second test writes a mixed array containing a struct, a string, null, a relative `Uri`, a char, a `Guid`, an enum and a `List<string>`. It loads that array through `VBinDocument.FromStream`, writes it with `ToStream`, and asserts the bytes are identical.